In the penguin boss code, several local variables have names that don't match what they hold, which makes the attack logic harder to read and review. The variable holding the random horizontal center of the floor gap is called a "scale". The two values that set how long the boss waits for the slide start and slide end animations are called "knobs", when they are really frame counts. There is also a temporary copy of the boss position that serves no purpose. I want these names to describe their contents, with no change at all to gameplay or timing.

Right now the gap attack picks a random value between -1.7 and 1.7 and stores it in gapScaleX. It is then used as the center of the gap: the left segment ends at that value plus 0.65 and the right segment starts at that value minus 0.65. The comment above already calls it the gap center, so the name is the misleading part. The slide coroutine has the same kind of problem. startKnob and endKnob each hold the length of the start or end sprite array, or 6 when the clip is null or empty. That count is multiplied by SLIDE_FRAME_TIME to get the wait, and the comment already calls it frame count × 0.07 s. The later attack sets currentPos from transform.position only to pass it straight into MoveToPosition, and the variable is never used again.

I'll rename them to gapCenterX, startFrameCount and endFrameCount, and pass transform.position straight into MoveToPosition. Inlining the position read is safe because it happens at the same moment as before, after the last wait and just before the move coroutine starts, so the value is identical. The other way, keeping the variable under a better name, would still leave an alias with nothing to explain. I am leaving the ternaries, the constants and the fallback of 6 alone so that timing doesn't change. These are all locals, so nothing outside the methods needs updating, though a project-wide search for the old names costs nothing.

Behavior should not change, so the checks are about equivalence. The gap should still lie inside PATROL_LEFT..PATROL_RIGHT for centers at ±1.7. The start and end waits should still equal frame count × SLIDE_FRAME_TIME, falling back to 6 frames for a null or empty clip. The return move should still begin from wherever the boss is after its last pause.